Importing a póliza file whose tipo is cheque (SAT transaction 3) or debit card (4), with accounts that require a UUID, does not save the UUID lines properly. Each imported line should be registered at once with the RFC and folio from the file, as the manual-entry flow does later.

Today, when strTraSat is "3" or "4" and strStaUuid is "S", this code reopens txtRfcBenef (and, for "4", txtRef) and adds no grid row. The row is added later, in txtUuid_TextChanged, once a full folio is typed. That suits keyboard entry, but an import has no typing step. It already has its RFC and folio from the file, so those charge lines probably never get added. The fix is to add "And Not bolImpPol" to both strStaUuid checks. An import then falls through to the branch that registers the row immediately, and the keyboard flow stays as it is.

The same pair of checks in the other handler needs the identical guard, or credit and charge sides will diverge. I also update the comments. A test should import a CO file with one charge and one credit line, each carrying its own RFC and UUID. It should confirm that one póliza is registered and that both CntCdx rows keep the file's RFC and folio.